Several local variables and one helper in the MBGame class carry misleading names. A loop over asset variants is called `songindex`. Ordinary monsters are called `bombMonster`. The start angle is `oValue`. A lowest-hp tracker is called `dis`. Worst of all, a method named as if it finds the maximum actually returns the index of the smallest distance, and its doc comment has to warn "despite the name". Rename these so each name says what the thing really is, and leave behaviour unchanged. Readers keep tripping over these names, especially in the hit-sorting code.

Right now MBGame works, but the names mislead. In the resource-preload loop, `songindex` counts from 1 through 3 and is appended to `typeData.strBig` to check and download each big-sprite variant. Songs have nothing to do with it. In the monster spawn code, in the gravity-range check and in the range collection, a `MonsterBall` is held in a variable called `bombMonster`. Nothing there is limited to bomb monsters: it is just whatever `AddMissingComponent<MonsterBall>` returns, or the result of casting `target as MonsterBall`. Those names are there for no visible reason and make readers look for special-case logic that isn't there.

The most dangerous one is `GetMaxValueIndex`. Its loop keeps the index whenever `list[i].distance` is less than the current best, so it returns the index of the minimum distance from `nIndexBegin` onward. The selection sort relies on exactly that to order hits by ascending distance. The summary comment already admits the name is wrong. I'd rather fix the name than keep a comment that apologises for it, so it becomes `GetMinValueIndex`, its local becomes `minIndex`, and the comment reads as a plain description. The one caller in the sort loop has to change with it. The method isn't public, so other classes probably don't call it, but I'll search the project for the old name before I finish, to be sure nothing else refers to it.

The other smaller renames follow the same rule. In the rotation search, `oValue` is the unsigned angle from `Vector2.Angle(distance, Vector2.right)`, and the loop steps from 30 degrees past it up to 360 past it. `nStartAngle` says that, and it matches the `n` prefix used elsewhere in the file. In the player-index loop, `p` becomes `player`. In the lowest-hp target search, `dis` starts at `int.MaxValue` and is lowered to a living target's `hp` whenever that hp is smaller. It is a minimum hp, not a distance, so it becomes `minHp`. Following that convention, the variant loop counter becomes `nVariant`.

I considered flipping `GetMaxValueIndex`'s comparison so the name became true and then sorting some other way. That would change behaviour in the hit ordering that callers depend on, and it is not what anyone asked for. Renaming is the only change here that carries no risk. I'm also leaving the misspelled `HtttpManager` and the public member names untouched. They live outside this method scope or are used by other files, so renaming them would mean wider edits this task doesn't need.

For edge cases, nothing in the control flow changes. The `<` comparisons, the bounds from 1 to 3, the `+30` and `+360` angle limits, and the `int.MaxValue` seed all stay exactly as they are. The only thing to watch is shadowing. I'll confirm that `monster`, `player`, `minHp` and `nStartAngle` don't clash with a field or another local in the same scope, because that would either fail to compile or quietly bind to the wrong thing. Inside the spawn method, `target` is still assigned from the renamed local before `colliderBall` is used, so that part is fine.

A test should pin down that sorting a list of `MyRaycastHit2D` with distances out of order, including ties and a single element, gives ascending order. It should also check that the lowest-hp search returns the living ball with the smallest hp and skips dead ones. Both should pass the same way before and after the rename.